The build handlers in ShipBuilder play their confirmation sound by passing the raw number 9 to the audio handler. Nobody reading that can tell which clip it means, and it breaks without warning if the clip order changes. The build sound should be referred to by a meaningful name, with no change to what players hear.

Each of SelectTurret1, SelectTurret2, SelectTurret3, SelectEnergy and SelectShield calls Build on the matching _BuildItemDict entry for GridSelected. Each then calls AudioHandler.instance.PlayAudio(9). The comment says the sound plays whether or not Build succeeds, and that stays true. The only trouble is the literal 9. It says nothing about which clip it picks, and it is copied five times, so a reorder of the clip list would need five edits that are easy to miss.

AudioHandler has, or is meant to have, an AudioClips enum with a Build entry. I'll use (int)AudioHandler.AudioClips.Build in all five places. That keeps the int-based PlayAudio signature as it is, so other callers are unaffected. It also keeps the name next to the clip list it indexes, which is better than a local constant in ShipBuilder. I still need to check that Build's underlying value really is 9, which matches the clip at that index. Otherwise players would start hearing a different sound. A quick check should pin down that each select method still plays the build clip.